When the server answers a lucky red envelope request, the client ignores the reply. The player's envelope data and the open envelope window never update. After claiming a round, the claim button should go grey and that round should not be claimable again. The claim log should gain a line with the amount received, and the remaining amount should be stored. Without this, players can keep pressing a button that no longer works and never see what they got.

The main fix is routing the luck_redenvelope part of the activity message to the main player. The flag for round + 1 gets set, a log entry is queued, the remaining total is stored, and listeners are notified. To cover it, I want a dedicated envelope test that loads the activities, schedules activity 70 open from today for seven days, and checks the button state, the log and the remaining amount. That test reuses LoadActivities and Schedule from the icon tests. Their visibility still needs a look, since they probably have to be reachable from another test class.

This file's shared setup schedules ids 35, 36, 50 and 51 over the coming week. It also schedules 70 as ended yesterday, and the first icon test uses the hidden LuckRedEnvelopIcon as its example of an expired activity. That ties general icon setup to the envelope activity, which the new test wants open. I'll use 52 as the expired sample and assert that LoginGiftIcon stays hidden. I still need to confirm that 52 really drives that icon. The fold test genuinely depends on 70 starting out expired and later opening for today, so it should schedule the past window itself, right after OpenHotActivities. Its `today` variable moves out of the InCity lambda so both schedules share it. The tests should pin down that the login gift icon stays hidden when its window has passed, and that the fold test behaves exactly as it did before.